Two menu behaviours need fixing and regression tests. The bell that rings when a level is started from the menu should keep playing after the cutscene starts loading, and its sound player should be cleaned up once it ends. On the level-select screen, pressing a key while the mouse is held down on a page arrow should not throw. After that, the arrows should behave as they do with the keyboard and stop at the first and last pages instead of paging past them.

Mixing mouse and keyboard on the level-select screen is probably not handled. If a key arrives while the mouse holds an arrow, the menu may still follow the mouse's paging rules, or an exception may be logged. I want the key press to switch the menu to keyboard rules, where the arrows stop at the ends. The menu code still needs a look to find exactly where the input mode changes mid-press. For the test I record the screen rects of the styles ending in "Arrow" before any paging, because an arrow may be hidden later. For each arrow I move the mouse to the centre of its rect. GUI rects count y from the top and mouse input counts from the bottom, so the y is Screen.height minus the rect's y minus half its height. The script then does mousedown, wait 1, key B, mouseup, wait 30. I format the coordinates with CultureInfo.InvariantCulture so a decimal-comma locale can't break the parsed input. The test checks that no log line starts with "Exception" and that, after one press left and five presses right, LevelStates reads all "locked".

For the bell, the start-game test already checks the CutScene01 load. It should also find the "OneShot" object and check that its AudioSource clip is "bell", so the sound outlives the menu. Then it runs until that object is gone, within 200, which relies on Unity's destroyed-object null comparison.